The dice-shop test in the second game test suite is only a probe. It sits in its own class with copies of the setup helpers. It prints the screen dump after each step and asserts nothing, so a broken purchase flow would still pass. Several main-menu features have no coverage at all: buying coin packs when the store does not pay, inviting friends through Facebook (including the first login), the sound toggles, the website link, and the invite screen. I want real checks for each of these flows so that regressions in the shop and the menu fail the suite.

Right now `GameTests2Shop` is a separate class. It has its own `Start(int coins)`, which loads `MainLevel`, sets and saves `pointTotal`, and returns a `Commands`, and its own `Do`, which runs each line, expects an empty reply, then returns `show`. Its single test walks the cube shop and writes each dump to `Console.Error`. That was useful for learning what the scene prints, but it pins down nothing. The helpers also duplicate what `GameTests2` already uses. I'll move the test into `GameTests2` and drop the extra class. The test then calls that class's `Start(40)`, `Start()` and `State`, which probably cover the same setup with an optional coin count. I still need to check that they save `pointTotal` the same way.

For the shop test I'll reorder the story so it reads as one path. The player selects sets, tries to buy `cube.red` with 40 coins, sees `BuyConfirm` with "USE 50 COINS", "40 COINS AVAILABLE" and the `NotEnoughCoins` sprite, and cancels. Cancelling must leave no child state, keep the highlighter on `default.black`, and leave no `cube.red` key. Then I raise coins to 60 and buy. The check is that the highlighter moves to `cube.red`, the `BuyIcon` disappears, `PlayerPrefs` holds 10 points, and `currentCubeSet` is `cube.red`. Finally the test starts a Tenzi game and rolls, and I count ten dice lines ending in "(cube.red + default.pips.white)". That proves the purchased set is actually used in play. One trap: the loaded cube set survives a level reload in tests, so the opening taps choose two other sets to force a fresh load. I'll leave a comment about that, because otherwise those taps look pointless.

For coin packs I set the activity's store answer to "FAIL", start with 7 coins, and tap both packs with a wait. I capture the log and assert that a purchase request went out for each product id. Coins must stay at 7, both in memory and in `PlayerPrefs`. No spinner may be left on screen, and Return must still reach `MainMenu`. The point is only that an unpaid purchase never credits coins and never leaves the UI stuck.

For invites I start Facebook and confirm the user is not logged in. Tapping InviteFriends must log in first and then send the request, so I check that the `userId` completion appears before the `request` completion. A second tap must only invite, with no `userId` in the log. The menu should still respond afterwards.

For sound I unmute the controller and set `settleSeconds` to 0 so that queued sounds show in the dump. Then I toggle both the Sound menu item and the AudioIcon. Each off state must show the sprite as off and no `sound:` lines after a click. Each on state must bring back looping music and the click effect. The website test only needs the `OpenURL` log with `TENZI_URL` while staying in `MainMenu`. The invite screen test checks both invite buttons, their log lines, and that Return lands back on `MainMenu` with Play visible.

Separately, the first suite's failure case has a note about `VictoryState` leaving `rankText` hidden after an earlier non-timed win. That is being fixed by enabling the renderer before writing "Failure", so the stale note there goes away and the "Failure" assertion stands as a plain check.